The lookup in Main that maps an FM index to a vehicle or machine still refers to the resource types by old member names, while the rest of the project now uses the vehicle and machine members of ResourceTyp. It needs to use the current names so the project builds and the lookup keeps resolving indexes exactly as before.

Right now the function checks plngIndex against an inclusive range from GetMinFMIndex to GetMaxFMIndex, first for ResourceTyp.vehicle and then for ResourceTyp.tool. A hit in the first range searches AppSettings.Fahrzeuge, a hit in the second searches AppSettings.Maschinen, and anything else falls through to the message with a result of Nothing. Most of the other callers of GetMinFMIndex and GetMaxFMIndex are moving to ResourceTyp.Fahrzeug and ResourceTyp.Maschine. So vehicle and tool are probably no longer members of the enum, and this file would stop compiling. I could add vehicle and tool back as aliases on the enum, but that keeps two names for one value. Renaming the references here is simpler: vehicle becomes Fahrzeug, and tool becomes Maschine, which matches the Maschinen list that branch searches.

The comparisons stay as they are, including the `>=` and `Not >` form. The vehicle range is still tested first, so an index in both ranges still counts as a vehicle. Another caller still references ResourceTyp.Geraete under the CommonPlanMILALIA namespace. That one needs a look to confirm the member exists, and I should search the project for any other old member names. A test should pin down that the minimum and maximum of each range return the matching item, and that an index just outside both ranges returns Nothing.